When an AR page loses tracking, its panda voice clip is paused. Update then treats it as finished and clears it, so the line cannot resume when the page returns. The "give five" reminder coroutine also keeps running while the page is off-screen. The wanted behaviour: a lost page keeps its paused speech intact and stays quiet until it is seen again.

Update clears audioSourceForPandaVoice.clip whenever the source is not playing. A clip paused by OnTrackingLostAction also reports isPlaying false, so the next frame drops it. OnTrackingFoundAction only resumes a clip that is still set, so the interrupted line is lost. OnTrackingLostAction already turns anim off, and that works as a "page is lost" signal. I'll clear the clip only when !isPlaying and anim.enabled are both true. That leaves a paused clip alone until tracking returns. It needs no new state and matches the sibling controllers, which check animatorHero or anim the same way.

The PlayDay reminder started with StartCoroutine(PlayDay()) keeps waiting and replays the prompt off-screen. Starting it by name lets OnTrackingLostAction call StopCoroutine("PlayDay"), and the found handler re-arms it. A test should lose the page mid-line and check that the clip survives and resumes once the page is seen again.